The CaiShen (God of Wealth) reward screen's calls to the HTTP wrapper only give a success callback, so a failed request is never reported back to the screen. Callers need a way to react to failures, and this screen should build cleanly once the wrapper supports it.

The CaiShen screen calls HttpWrapper's InitCaiShen and RefreshCaiShen in several places. Each passes only a success lambda, which in three of them stores the response in myResp and then calls BindValue, and for the init call it also calls RefreshCaiShen. There is no path for failures. I'm changing the wrapper so these requests also take a failure callback. I'm making it a required argument rather than an optional one so every caller has to decide explicitly. That means each call site in this manager has to be updated or it won't compile.

For this screen I'm passing null as the failure handler at all four sites, including the one nested inside the reward flow. The current behaviour stays as it is: success still binds values, and failure still does nothing visible. Adding real error UI here is a separate decision. The wrapper must check for null before invoking the failure callback, and a test should confirm that a failed CaiShen request with a null handler doesn't throw. The other callers of these wrapper methods in other files probably need the same update.